The fee-note calculation no longer builds against the updated payroll, warehouse and table libraries. Price and unit fields have changed type, the e-invoice record types have moved, and the address-type table has a new name. The module also lacks several things the screens need: a list of practices with their overhead rate and withholding data, the client companies of a practice, the bank and IBAN to print on the note, a payslip count for a range of months, and a way to turn a calculated fee note into a numbered invoice with its receivable and withholding records.

Today the provider calculates fee notes per client. It walks the payslip price bands, multiplying band widths by `tsca.Prezzo`. It builds the document rows in `GetRighi`, copies e-invoice data into `Model.Datife`/`Model.Datifedocumenti`, and reads address types with `Tabella.TipoIndirizzo`. The shared libraries have moved on. `Prezzo` on the band and detail records is no longer a plain decimal, and `IdUnitaMisura` on articles is now nullable. The note's `DatiFe` and `DatiFeDoc` probably expect the `LibreriaMagazzino.Model` types, and the table enum is now `TipoTabella.TipiIndirizzi`. Those spots stop compiling, so each gets the smallest conversion: `.ToDecimal()` on the prices, `?? 0` on the unit, fully qualified e-invoice types, and the renamed table.

I also need `using LibreriaPaghe.Model`, because the new code uses entities such as `partite`, `certificazioni` and `tributi`. Once that namespace is imported, the old `Model.` prefixes on `RigoDocumento`, `Parcella` and `Movimentiparcellazione` become noise. I drop them and let the usings resolve the names. The e-invoice types are the exception: I qualify them fully, because a short name there would be ambiguous. The view model's dialog code makes the same switch, so both sides agree on the type.

For the new reads, I keep the client rule identical to the calculation's. A client is a company registered under the practice with no "PARCELLA" assignment, or one assigned to the practice for "PARCELLA". That way the picker never offers a client the calculation would skip. The practices are joined to their own company through the shared registry. The 770 data is a left join, because a practice without withholding data should still appear, with those fields empty. For the bank, I order the registry's accounts so the default one comes first, which falls back to the first account. If the branch lookup finds nothing I still print the IBAN. If there is no account at all I return an empty string rather than null, so the print does not have to check. The payslip count filters on the month of competence as yyyymm, inclusive at both ends. When the exclusion flag is set, it leaves out type "A" additional payments; a null flag counts everything.

Issuing the invoice is the real work. It must be the reverse of what `CancellaFatture` undoes, and I still need to check that method so the two stay symmetrical. I do everything in one context with a single `GestioneDB.Salvadati`, so the number, receivable, certificate and tax are stored together. A note that already has a `NumeroFattura` is left alone, which makes a repeated click harmless. The number comes from the "FATTPARC" sequence of the practice's company for the document's year. I copy it, with the date, back onto the `InfoParcella` row so the list updates without a reload.

The receivable is created only when the client has a customer record and the practice's company has an activity with code 1. It carries one due date for the net to pay. Records tied to the withholding are created only when the withholding is non-zero. In that case the client gets a certificate naming the professional, but only if the professional exists as a supplier. The tax entry is recorded for the client company either way, with the 770 tribute code. When the 770 data is missing, a blank record stands in, so the code may be null. That last case deserves a second look before release.

Most of the calculation reads and writes the database inside one method. What a unit test can reach cleanly is the private `calcoloperiodo`, called through reflection. It should pin which month closes each cadence and the range it returns: M, B, T, S and A. It should also check that a month which does not close the period, or an unknown cadence, yields no fee note.